The integrity validator can't cope with a cycle of nested members that sits below another member. Searching for that member recurses around the inner cycle and never stops, so validation fails instead of reporting the cycle. Such cycles should be reported at the members where they close.

Right now `ContainsMember` walks `NestedMembers` recursively with no record of where it has been. Its own comment admits it depends on reaching the target before it meets any other cycle. With dxBoxOptions → label → font → label, a search that starts from dxBoxOptions goes into label and font and then loops between them, because neither one is the member being searched for. The recursion never ends.

I'll pass an optional visited set down the recursion and keep it shared across siblings. A member's subtree then gets searched once. That is enough, because a subtree that didn't hold the target the first time won't hold it the next time. The set should compare by reference, since members are really identified by identity; a value-based `Equals` could probably merge distinct nodes. A depth cap would also stop the loop, but it picks an arbitrary limit and could miss real cycles in deep trees.

The test builds that three-member shape, with font borrowing label back, and runs the whole `Validator` against a throwaway source tree. It should pin down that validation completes. It should also check that the "Cyclic nesting detected" errors name exactly dxBoxOptions.label and dxBoxOptions.label.font, and nothing for dxBoxOptions itself.